The player has two problems. Closing the main window leaves the process running, because the video pipeline keeps working in the background. Calling Reinit on a control while a multicast stream is connected can end the receive loop, and after that no more frames arrive. I want both fixed. I also want tests that check the window-close case and check that frames keep arriving across repeated Reinits under heavy traffic.

The test base class gives me WaitFor, and a Sender helper class beside it runs gst-launch-1.0. Sender always uses the default videotestsrc pattern and the default x264enc bitrate. A smpte pattern at the default rate does not send enough datagrams to hit a Reinit while packets are still arriving. For the new reinit test I want noise ("snow") at about 8000 kbit/s. So Sender should take a pattern and a bitrate as optional parameters, with defaults of "smpte" and 2048. Existing callers then keep working without edits.

Both new tests prove a frame exists by taking a snapshot and checking the file. That snapshot helper currently lives as a private method in one test class. I'll move it into the base class as a protected static method so every test class can use it. I'll also remove the private copy so it isn't duplicated.

The reinit test should loop several times, and after each Reinit it should wait until a snapshot file appears. The close test should check that no snapshot is written after Close, because a stopped pipeline has no last frame.